Some level tests claim an arrow is still alive at a given moment, but those checks pass even when the arrow has already been destroyed. The tests need to fail when the arrow is gone. The resting-arrow scenario must also really produce an arrow that lies at rest long enough to pass.

In the bomb-arrow test and in the flying/resting arrow test, the code checks that an arrow still exists with Assert.NotNull. These are Unity objects, so a destroyed ArrowScript is not a plain null reference. It only compares equal to null through Unity's overloaded == operator. NotNull probably checks the raw reference, so it passes for a destroyed arrow too. The later checks in the same tests, like Assert.True(flying == null) and the while (arrow != null) loop, already use the overloaded operator. That makes the earlier NotNull checks the odd ones out. I'll switch each of them to Assert.False(x == null) so that both the alive and the gone checks use the same Unity-aware comparison.

Once the check is real, the resting case matters. That drag goes from (640, 360) through (600, 360) to (600, 380), and I suspect it makes an arrow that does not stay alive until the 7-second check. That would have been hidden until now. I'll change it to a mostly vertical drag, (640, 300) to (640, 420), which should give a short, low shot that settles. I'll run the test to confirm that the resting arrow survives 7 seconds and is gone 1.2 seconds later. I'll also check other tests for the same NotNull pattern on Unity objects.